When stock is built from the opening-balance detail rows, the positive/negative split into KCSL and KCSLK is applied to the wrong row kind, QCKFJG. It should apply to the opening-quantity rows, QCSL. Otherwise opening stock quantities come out wrong and QCKFJG amounts leak into the quantity columns.

Right now, for each summed row from drKc, the code reads AAA into dSum. When strRcx is "QCKFJG" it adds a positive sum to KCSL and puts a negative one into KCSLK as a positive amount, so -5 becomes 5. But QCKFJG is not the quantity kind. The opening quantity is QCSL, so the sign-splitting branch is keyed to the wrong code. The fix is to change the condition to "QCSL" and update the comment to match. I keep the split logic itself unchanged. I don't add QCSL alongside QCKFJG, because QCKFJG should probably not feed the quantity columns at all. Where QCKFJG goes now, if anywhere, still needs a look elsewhere in the method.

The test should insert QCSL rows of 5 and -2 and check that KCSL gets their sum, 3, and KCSLK gets nothing. It should also add a QCKFJG row of 100 and check that it does not land in KCSL or KCSLK. The QCYS and QCKCCB rows stay in the test as before.